The restart button in the graphics features ECC info bar has no label coming from the view model, so its text is not localized the same way as the rest of the app. It should show the translated "restart" text from the app's resource strings. This keeps the button consistent with other localized buttons.

Today GraphicsFeaturesViewModel exposes RestartButtonCommand, which runs Services.Platform.ShutdownPlatform with restart set to true. It also sets IsAppRestartRequired when any ECC device reports IsSystemRestartRequired. What it lacks is a string property for the button's label. The same gap exists across many view models, including Home, Profiles, Settings and Display. In those, buttons and flyout items get their text by pulling a translation id through the resources service. So I add a RestartButtonText getter that returns Services.Resources.GetString(TranslationIds.Graphics_RestartInfoBarButton_Content). That needs the ZALSAREL.Resources using, which is where TranslationIds lives.

A plain computed getter fits here because the text never depends on view model state. That means no OnPropertyChanged call is needed. The ShowHidden toggle in Profiles is different, since its label flips with the value. The XAML for the info bar button probably still needs to bind to the new property, and I should check that. A test should confirm that the property returns the resource string for that id.